Two of the website's server-rendered page tests check the HTTP response by casting the status code to an int and comparing it with the literal 200. A failure then reports only two bare numbers, and the check reads less clearly than it could. The tests should compare against the named OK status, so that failures and intent are easier to read.

In HomePageRendersItsSectionsInTheLayout and UdaraPageHasTitleAndBreadcrumbWithoutSubmenu, I get the response from site.Factory.CreateClient() and then call Assert.Equal(200, (int)response.StatusCode). That works, but the cast and the magic number hide the intent. When the assertion fails, xUnit prints only integers, not names like NotFound or InternalServerError. The fix is to compare response.StatusCode directly with HttpStatusCode.OK, which means adding a using for System.Net.

I could use response.EnsureSuccessStatusCode() instead, but that accepts any 2xx status and throws an HttpRequestException rather than failing an assertion. The tests currently want exactly 200, so I keep an exact equality check on the enum. Nothing else in these tests changes. The HTML assertions that follow still read the same content, so the tests still pin down both the exact OK status and the page markup. Other tests in the file may use the same int pattern and are probably worth a look for consistency.